The title of the ButtonCollapserWithTitle control does not refresh when its TitleText property changes after construction, for example through a binding or a later assignment. The displayed title should always match the current TitleText value, so titles that change at runtime show correctly.

Today TitleContentProperty is registered with plain FrameworkPropertyMetadata(null) and no change callback. Whatever sets titleTextBlock.Text therefore only runs at some fixed point, probably initialization, and later changes to TitleText never reach the text block. The shared OnPropertyChanged callback already handles the target and collapsed-state properties by checking args.Property, and its doc comment says so explicitly.

I will reuse that callback instead of writing a separate one. I pass it in the metadata for TitleContentProperty and add an else-if branch that copies root.TitleText into titleTextBlock.Text. I also update the summary to mention title properties, while keeping the note that the icon properties still have no callback. The registration name is nameof(TitleText) while the field is TitleContentProperty; that mismatch is odd but I leave it. I should check whether titleTextBlock can be null when the callback fires before InitializeComponent. A null value should simply clear the text. A test should set TitleText after construction and assert that the text block shows the new value.